Three message-parsing paths in the SOAP layer of the SDK each declare a local string that only holds the SOAP Body's inner XML for a moment before it is glued onto the XML declaration to build m_OpenAPIParameter. The variable is set to null, assigned once, and used once. It adds noise and sometimes draws unused-assignment warnings from analysis tools. I want these three spots tidied so the code reads more directly. Behaviour must not change: the same parameter string is built, and the same exception handling applies.

In each of the three methods that read a SOAP response, one after a MIME detachment step and the others after the SdkMime helpers fetch the message and attachment stream, the code does the same thing. It declares strTempBody as null and creates an XmlDocument with XmlResolver set to null and PreserveWhitespace on. It then looks up "Body" elements in the SOAP_ENV_URL namespace. If there is at least one, it copies the first node's InnerXml into strTempBody and at once concatenates it after the utf-8 XML declaration to set m_OpenAPIParameter.

There is no bug here, only needless indirection. The temporary is never read anywhere else, and its null start value is always overwritten before use. The plan is to drop the declaration in all three places and use nodeList[0].InnerXml directly in the concatenation. That gives one statement per branch instead of two, with the same string result.

I could instead pull the whole load-and-extract block into a shared helper, because the three copies match line for line. That is a bigger restructuring, though. It would also touch the try/catch that wraps each copy in an SdkException, which quotes m_bdText. I want to keep this cleanup small and clearly behaviour-preserving. Removing the temporary doesn't rule out extracting a helper later.

Edge cases stay as they are. When nodeList is null or empty, m_OpenAPIParameter is still left untouched, as before. InnerXml is read exactly once in either form, so there is no double evaluation and no change in when the read happens. Any exception from loading or reading still falls into the same catch, with the same "Response message format error." message. I should check that strTempBody isn't referenced later in any of these methods, for example in logging, before removing it. It is probably only used locally. No other members or callers need to change.

For tests, existing coverage of these parsing paths should pass unchanged. Two cases are worth pinning down. First, a SOAP response whose Body has content: m_OpenAPIParameter should equal the utf-8 declaration followed exactly by the Body's inner XML, with whitespace kept. Second, a response without a SOAP Body element: the parameter should keep its earlier value. Running both through each of the three entry points confirms they still behave the same.